The visual components library that our forms depend on (buttons, group boxes, custom panels) now goes by KLK_ComponentesVisuales instead of NORVALOR_ComponentesVisuales. The quotation form, Frm_Cotizacion, still imports the old namespace and declares its buttons with the old type names. Once the project references only the renamed library, this form no longer compiles and the designer cannot open it. The quotation form needs to resolve its controls against the renamed library, just as the other sales and payment forms do, so the application builds and the form keeps working as it did before.

Right now Frm_Cotizacion imports NORVALOR_ComponentesVisuales, its Containers namespace and its Buttons namespace. Its designer fields, among them btn_borrar, Btn_Descuento, Btn_Cancelar, Btn_CambiarListaPrecios, Btn_BuscarVendedor, Btn_BuscarCotizacion and Btn_Buscarproducto, are declared with the fully qualified NORVALOR_ComponentesVisuales.Buttons.RJButton. Since the library is now KLK_ComponentesVisuales, those names stop resolving. The cause is only the rename, and no behaviour changes.

I could add a namespace alias so the old prefix maps to the new one. That would leave a stale name in the code and would not fit what the other forms are doing: Frm_NotaDebito, Frm_Busqueda, Frm_PagoCred and Frm_Pago all spell out KLK_ComponentesVisuales directly. So I do a direct textual substitution in the imports and the field declarations and keep every type name below the root (Buttons.RJButton, Containers) exactly as it is. That only works if the renamed assembly keeps the same inner namespaces and class names. The other forms suggest it does, but I should confirm it against the referenced assembly.

The Imports are not the only place to check. The designer's InitializeComponent section of this same file probably instantiates these controls with fully qualified names too, and any ColorGroupBox or CustomPanel usages have to be caught as well. I also still need to check the .resx files, the project reference and any remaining occurrences of NORVALOR across the solution. For testing, the build with only the KLK reference should succeed, the form should open in the designer, and opening a quotation at runtime should show the buttons and wire up their click handlers as before.